The game run UI crashes with a null reference when a level loads without a current mission task, for example outside a mission-driven run. In that case the story setup and the defense-mode display check should run without failing, so level start completes normally.

Right now two places in GameRunUI dereference mTask without checking it. Once lvData exists and StoryInterface.self is present, the code calls setCurMission(mTask.Mission_Index). RefreshDefenseModel also reads mTask.Mission_type when the mode is Adventure. When no task is assigned, both lines throw. In the story block, that throw also means StoryCheck.instance.CheckGameStory() never runs.

I'll guard each use of mTask on its own rather than wrapping the whole story block. That way CheckGameStory still runs when there is no task, and only setCurMission is skipped. In RefreshDefenseModel, a null check goes into the existing condition, placed after the Adventure mode test and before Mission_type is read. A null task then simply doesn't show defenseModel. I should still look at whether other mTask accesses in this file need the same guard. A test should load a level with no task and check two things: CheckGameStory is still invoked, and the defense model branch is not taken.